The marshalling helpers in this interop layer carry noisy, long-winded idioms. Booleans are converted from native ints with ternaries such as "x == 0 ? false : true". Pointers are advanced through arrays by round-tripping through a long and constructing a new IntPtr. Error strings call ToString() on an int before passing it to string.Format. This clutter makes the native-array walking code harder to review for the memory handling that actually matters. Simplify these spots without changing any behaviour. The same kind of tidy-up is wanted across the related classes.

Right now, the storage-device loop reads each RobStorageDevice struct and converts enabled, readOnly and show with "== 0 ? false : true". It then moves the cursor o forward by calling ToInt64, adding size and building a new IntPtr. The auto-condition loop advances the same way. GetLastError and GetLastErrorGeneral format "RobAPI return code: {0}" with hRes.ToString(). None of this is wrong. It is just indirect, and the comments about freeing the native block only after all name strings are copied deserve the reader's attention more than the pointer arithmetic does.

"!= 0" gives exactly the same truth value as the ternary. IntPtr.Add(o, size) does the same offset without the manual long round-trip. I have to confirm that size is an int, as IntPtr.Add requires, and that the project targets a framework that has IntPtr.Add. Passing hRes directly to string.Format boxes the int and formats it to the same text. I leave the free logic and its ordering untouched, including freeing only when count is positive.

Elsewhere I apply the same kind of cleanup. I drop redundant (uint)0 and enum casts where the source already has the target type, remove stray double semicolons, and return AdaptController results directly instead of through a temporary. A test should show that devices still come back with the same flags and names for a multi-element native array, that conditions map Type and Config per index, and that the error message text is unchanged.